Across the SignIn.Remote client code, many methods store a result in a temporary local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so the methods return the value directly, with no change in behaviour.

In this file, two methods that fetch scan logs deserialize the JArray into a List<CLScanLog>, assign it to a local called logs, and return logs straight away. One reads the records from data.list and the other reads them from data. The same pattern shows up across the remote layer: PrintCardLog lists, SignInWithCodeResult, the generic TResult and TEntity helpers, LoginBySpot, ShakeStart and PostContent. In every case the local is used only as the return value. Nothing else reads or changes it between the assignment and the return, and no breakpoint-friendly logic depends on it.

I'll fold each assignment into its return statement. That leaves the expression, the casts and the success and failure branches untouched, so null handling and exceptions behave exactly as before. That includes the unchecked JArray cast and the comment about data.list. No behaviour test is needed. The existing callers should see identical results, and a build plus the current tests are enough to confirm it. Other files follow the same pattern and get the same treatment.